Several exports crash when a navigation's track has empty slots at the end of its point array. These are the replay export with relative times, the plain sentence export, the export that computes longitude bounds, and the GPX track export. They fail instead of writing the points that exist. The map-viewer export already treats the first empty slot as the end of the track. Every other export should do the same, so that any loaded outing, including very short ones, can be saved in every format.

Today each of these exports loops from 0 to nav.GPS_Points.Length and dereferences every entry. The comment on the replay export even says every entry must be set before it runs. So if GPS_Points has unset trailing slots, the first null reaches a field access such as .latitude or .longitude and throws. The map-viewer export already stops at the first null slot. That is the convention I want everywhere, rather than a new rule per format.

I'll put the same null test at the top of each loop body and break on it. I prefer break to skipping nulls with continue. In the replay export the time prefix is 1 + i * Sampling_time, so a skipped slot would leave a gap in the times. Break also matches the map viewer, so every format writes the same points. Points after a null are dropped, which matches treating the null as the track's end.

Edge cases: if the first slot is null, the loops write no points. The bounds loop then leaves lon_min and lon_max at their starting values, with lon_max at -180.0. I should check what later code does with those values. The GPX export's number formatting follows the thread culture, and that stays as it is. The stale comments claiming every slot must be set need rewording. A test should export a navigation whose GPS_Points ends in nulls through each of these paths, with no exception and only the non-null points written. The new opening test, where a one-point outing loads next to the others, probably wants a matching export check.